The graph library's update-item enums now use a consistent upper-case, underscore-separated naming style. The trace window still refers to the old member names for the trigger line and the five markers, so it no longer builds against the current library. The marker-shape drawing code has the same problem with the fill/outline option names. I want the trace window to build again and behave exactly as before: trigger and reference line updates go to the right grid rows, and each marker's time and power readout lands in its own row.

The trace form listens to three events from xyDisplay. TriggerRefEnabledChagned and TriggerRefChanged both receive a TRIGGER_REF_UPDATE_ITEMS value. They check whether it is the trigger item and otherwise treat it as the reference line. MarkerChanged receives a MARKER_UPDATE_ITEMS value and uses a Select Case to pick one of the MKR_1 to MKR_5 rows in dgMarkersEtc. Today those comparisons name TRIGGER_REF_UPDATE_ITEMS.TRIGGER_LEVEL and MARKER_UPDATE_ITEMS.MARKER1 through MARKER5. The library's enums now call these TRIGGER and MARKER_1 through MARKER_5, so every one of those references fails to resolve.

The cause is only the rename. It is not a change in meaning. The trigger item still identifies the trigger line, and each numbered marker still identifies the same marker. So the fix here is to point each comparison at the renamed member and leave every branch body alone. The value cells still get "- - -.- - -" when a line is disabled. Power2String still formats the trigger and reference values. Time2String and Power2String still build the marker readout.

I could add aliases to the enums with the old names so nothing in the form has to move. I don't want that. Two names for one value in a public enum invite exactly the kind of drift that led to the rename in the first place. Callers would keep using the old spellings, and the tidy-up would never finish. Comparing against raw integers would also compile, but it throws away the only thing that makes these handlers readable. Updating the names at the call sites is the honest change.

The doc comment on TriggerRefChanged spells out that any item other than the trigger one is treated as the reference line. It names the old member, so it has to follow the rename or it will describe an identifier that no longer exists. The behaviour it describes is unchanged. The If/Else structure in both trigger handlers still sends every non-trigger value to the REF_1 row. Any later item added to that enum would land there too.

Other places use these enums as well. The marker-shape module compares FillAndOutlineMarker against FILL_OUTLINE_OPTIONS values. Those are renamed in the same style: FILL_AND_OUTLINE, FILL_ONLY and OUTLINE_ONLY replace the mixed-case names. They need the same treatment so that the fill-then-outline drawing of the box, circle and path shapes keeps working. Beyond that, I still need to search the rest of the project for any remaining use of the old member names. A missed one would fail to build.

For testing, the key thing to pin down is that each event value still reaches the right row. Raising MarkerChanged with each of the five marker items should fill MKR_1 through MKR_5 respectively with the "time, power" text. Raising TriggerRefChanged with the trigger item should update the TRIGGER row, and with the reference item the REF_1 row. Disabling either line through TriggerRefEnabledChagned should reset only that row's value cell and leave its check box as it is. For the shapes, each of the three fill/outline options should still produce fill only, outline only, or both.